Several test classes each declare their own private copy of the same windows-application test host, which they use to run Gestor screens that pump the message loop. Keeping these identical copies in sync is tedious and error-prone. The tests should share one definition and keep their current behaviour.

Today RefeitoriosSerieTests holds a private nested AppJanelas. It derives from QuabeLor.Tests.Data.TestApp and implements IMioAppForms with null forms, a no-op DuringSplash, a false ShowError and an empty SecurityName. The same class is repeated in ParametrosTests, MultiEscalaoAgendamentoTests, ExportFotosTests, MultiEscalaoAlternativoTests, FerramentasUtilizadoresTests, TicketsTests and a partners export test. Only the doc comment and how Form and the base types are spelled differ between copies. I want one internal AppJanelas declared next to TestApp in the QuabeLor.Tests.Data namespace, written with fully qualified System.Windows.Forms types so it needs no extra using there.

Each test file then drops its nested copy. Files that do not already import QuabeLor.Tests.Data need that using added so the bare name AppJanelas still resolves. Some other files probably already reference TestApp unqualified and need no new using, but that still needs a look in each file. A leftover nested copy anywhere would shadow the shared class and hide drift, so I should remove every one. It is also worth checking whether any file's System.Windows.Forms import was only there for the removed class. There is no new behaviour to test: the existing Gestor-screen tests should compile and pass unchanged.